In the generated persister code for the packing slip transaction entity, the local flag that records whether the publisher scope was entered is named `PerformanceLoggerEnabled` in `doMapDataSourceToEntity` and `doFindDataSource`. That name suggests the flag switches performance logging on or off, but it really guards the matching `LeavePublisherScope` call in `finally`. Sibling methods use yet other misleading names for the same flag. I want one accurate name used everywhere, so readers and reviewers can see the enter/leave pairing at a glance. Behaviour must not change.

Both methods follow the same pattern. A local bool starts as false. Inside `try`, the method writes the enter trace event and then assigns the flag from `ManagedSessionState.EnterPublisherScope`, passing the method's class string, 90, and "Fabrikam Solutions". In `finally`, it writes the exit trace and calls `LeavePublisherScope` with the same arguments only if the flag is true. The comments above the declarations already explain this: the flag starts false so that a failure before entry does not cause an unmatched leave.

The trouble is the name. `PerformanceLoggerEnabled` points a reader toward a performance logger. Someone skimming `finally` could take the check as "skip this when logging is off" and move it, drop it, or reuse the flag for something else. The comments say one thing and the identifier says another. Across the related persister and entity code the same flag also appears as `enterScope`, `skipTraceEvents` and `debugPermission`. `skipTraceEvents` even suggests the opposite of what it does. A single name that states the fact being recorded, `inPublisherScope`, matches the comments and reads correctly at the `if` in `finally`.

I also considered removing the flag and always calling leave in `finally`, since the code seems to pair enter and leave anyway. That would break the guarantee the comments describe. If the enter trace throws, or `EnterPublisherScope` returns false, an unconditional leave would unbalance the scope. So the flag stays, and only its name changes. Initialization, the assignment from the enter call's return value, and the order of trace and scope calls all stay as they are.

The edge cases are about the rename itself. The flag is a method local, so nothing outside these methods can refer to it. I still need to confirm that each method uses it only in the declaration, the assignment and the `if`, and that `inPublisherScope` does not clash with another local or a member in scope. In `doFindDataSource`, the `ret` local and its "assigned only inside try" comment are unrelated and stay untouched. The string arguments to enter and leave must still match exactly. I will leave them alone, because a mismatch there is exactly the kind of silent imbalance the flag exists to prevent.

Other code has to change too. The same flag should get the same name in `validateDataSource`, in `doMapEntityToDataSource`, and in the entity's `__doInsert` and `__doUpdate`. In `doMapEntityToDataSource` the temporary `unmanagedTemp` compared in the if/else chain is equally unclear, and `dataSourceId` says what it holds. It makes sense to apply this together so no method keeps an old name. If more generated methods use the pattern, they probably need a look as well.

Since this is meant to change no behaviour, tests should confirm the scope pairing stays intact. On a normal run of `doMapDataSourceToEntity` and `doFindDataSource`, there is one enter and one leave with identical arguments. When the body throws after entry, leave still runs. When `EnterPublisherScope` returns false, or something throws before it, leave is not called. The enter and exit trace events should still appear in pairs, with 539 for the mapping method and 559 for the lookup.